The Getir data classes (menu, restaurant, order, cancel options, login info) are defined only inside the Getir integration, so other parts of the solution cannot share them and copies drift apart. We want the Getir integration to use the shared Utility library's Getir models everywhere. Menu fetching, environment selection and order handling should behave exactly as they do now.

Right now GetMenu calls the restaurants/menu endpoint and, on an OK status, deserializes the body into Getir.Pruducts. On any other status it logs the raw response. GetGetirPath builds a Getir.GetirLooginInfo and compares its trimmed appSecretKey with the development placeholder to choose between the development and production gateways. Both depend on the integration's own Getir types. Those models are being consolidated into Utility, where the menu response type is Utility.Root, so the local ones become duplicates. I'll point GetMenu's return type, the deserialization target and the login-info lookup at the Utility types. The HTTP flow, the logging and the placeholder comparison stay as they are.

I'll fully qualify the names, for example Utility.Root, instead of adding a file-level Imports Utility. That keeps any leftover Getir type with the same name from becoming ambiguous, and it matches how this file already calls Utility.Log. GetirStatus and ManageGetir need the same retargeting (CancelOption, Restorant, GetirOrderInfo, OptionCategory, and the order product type). Every caller of GetMenu also has to accept the new return type, and I still need to check where it is consumed. A test should deserialize a sample menu payload into Utility.Root and confirm the products come through as before. It should also check that GetGetirPath still picks the development gateway only when the key equals the placeholder.